When a save file is damaged, or read back with the wrong key, the converter quietly returns scrambled bytes as if nothing were wrong. Loading should notice bad data, so the game can fall back to the save's backup or report that the save is corrupted.

Today, as SaveSystem calls BinaryConverter (a key and no rotate key), convert returns output of exactly the packet's length. revert undoes it with whatever key it is given. The test checks this: a converter set up with "key1" reverts the "key0" output to bytes that simply differ from the packet. Nothing in the stored bytes lets revert tell a good file from a torn write or a wrong key. So any damage passes silently into whatever parses the save afterwards. I want convert to add a 4-byte check value, and revert to verify it and throw when it does not match. Catching this only in the save parser is weaker, because scrambled bytes can still partly parse.

The test should pin down three things: the stored length is the packet length plus 4, the round trip with the same key still returns the packet, and revert with the other key throws. That throw is what lets the save load detect the problem, try the backup copy, and raise DataCorruptedException when both copies are bad. Save files written before this change carry no check value. How they load afterwards still needs a look.